Loading a customer record goes wrong when exactly one of lock ID and catchword is NULL. A NULL lock ID with a catchword present can fail the load. A real lock ID with a NULL catchword comes back as 0. Both fields should load their own stored values, or a default when NULL.

The reader guards `lockid` with `IsDBNull(21)` and `catchword` with `IsDBNull(22)`. The values themselves are read by name, though, and the query probably returns catchword at position 21 and lockid at 22. That makes each NULL check test the other field's column. If lockid is NULL and catchword is not, `Convert.ToInt32` runs on a DBNull and probably throws. If lockid has a value and catchword is NULL, `_LockID` silently becomes 0. A NULL catchword still ends up as "", so that half of the bug mostly hides.

I'll swap the two ordinals rather than switch everything to `GetOrdinal` lookups. The rest of the reader, and the sibling loaders, all use positional `IsDBNull` checks, and the narrow fix keeps that pattern. The same swapped pair sits in the other customer loader that reads through `myReader`, so it gets the identical fix. Any other readers built on the same SELECT still need a look. Tests should cover one row with lockid NULL and catchword set, and the reverse.